Registering a WebPay order fails when the client sends no Referer header: the endpoint throws instead of returning the payment form data, so server-side and privacy-conscious callers cannot register payments. The return URL should fall back to the API's own address when no referrer is present. The response should also stop including the store's secret key value, which the client has no use for.

Right now the register action reads Request.Headers.Referrer directly for Host, Scheme and Port on every request, and uses them to build the ReturnUrl whenever the configured ReturnUrl lacks a protocol. When the header is missing, Referrer is null and the first property access throws, so the whole request fails. I want one local referrer value that falls back to Request.RequestUri. The existing host/scheme/port logic then runs unchanged, with ports 80 and 443 still collapsing to a null port. Falling back to the request URI makes sense because the API host is the most sensible default origin. It also keeps the existing port handling instead of adding a second branch that formats the URL differently. While I'm in the model initializer, I'll drop SecureKey from the returned object. The Signature computed from ss is what the gateway checks, so the client doesn't need the raw key.

The coordinator's inverted check on ProcessPaymentInRenrilixDb gets fixed alongside this, so Status reads "Success" when processing succeeds. Tests should pin down several things. SecureKey should be null in the register response. A request with no Referer should produce a ReturnUrl of Host.Api plus "payment/success". Completing a known transaction should give Status "Success". Completing an unknown one should report "Completed".